Test results filter settings are lost between sessions. After saving the workbench configuration and loading it again, the filter comes back at its defaults instead of as configured. Loading should restore the saved filter so users do not have to set it up again each time.

On save, the configuration writes SortOrder and then calls TestResultsFilter.WriteXml, which writes its own element. On import, the loop compares each element name. The filter branch only runs for "TestResultsFilter", and that branch fills the filter instance created in the constructor. Probably WriteXml names its element "Test_Results_Filter", which I still need to confirm in the filter class. If so, the branch never matches, and the filter silently stays at its constructor defaults. The comment next to the write call names the wrong element for the same reason.

I will change the name that import looks for, not the name that WriteXml writes. Files already saved contain the underscored name, and renaming the writer would leave all of them unreadable. I will correct the comment to the same name. A round-trip test should set non-default filter values, write the configuration, import it into a fresh instance, and check that the values survive.